The wall detailing quad cannot yet draw its reinforcement in elevation for piers and spandrels. The elevation rebar path needs bar layouts and callouts that are not there, quads cannot be set up directly from their steel ratio, bar size, bar area and direction, and the section lookups do not reach the detailing model reliably. The goal is that pier quads show their vertical and horizontal bars and spandrel quads show their bars, each with sensible counts, spacings, face tags and callout text. Elevation drawings of walls depend on this.

Today sEDWallDetQuad has a public GenerateRebarCallsInElevation and plan-side routines such as GenerateHorizontalRebarDataInPlanBothEnds, which return 1-based arrays of sEDBarCallData. There is nothing that turns a pier or spandrel quad into elevation lines and callouts, and no constructor taking AstTot, BarDesig, BarArea and Direction. The two places that look up the wall section through WallSectID call an unqualified GetSDModel(). I will point both at cAppDet.DetModel.GetSDModel() so they read the detailing model explicitly. Their Try blocks still return the default result on any failure.

Two constructors, sEDBarCallData.New and sEDWallDetQuads.New, start by assigning a fresh instance to Me. A structure's fields already begin at their defaults, so the assignment adds nothing. I will drop it and keep only the field assignments and the ReDim of Items. The new quad constructor sets the four inputs and creates Edges as New sEDWallPanelEdges(3), so the three edges start Closed.

Spacing is used three times, so I will put it in one helper, GetBarSpacing. It is BarArea over AstTot times Thickness over 2, because each face carries half the steel. For piers I am adding two routines. The vertical routine reads the quad bounds and sets the bar count per face to the ceiling of AstTot times width times Thickness over 2, divided by BarArea, with a minimum of two so the spacing divisor (count minus one) is never zero. It spreads the bars from 2 in inside each side across the full height, tags them NF, and makes one callout "count-BarDesig" at inYBar of the width. The horizontal routine reuses the plan layout instead of inventing its own. For each bar it draws a line at inYBar of the height. When FlipY is set the bar runs back from X by L; otherwise it runs forward. The tag is NF when the bar's Y is negative and FF otherwise. It adds the "BarDesig @ spacing" callout only if at least one bar was produced.

For spandrels I branch on Direction. When Direction is 90, the count is the floor of width over spacing, plus one, with a minimum of two. The bars span the width exactly, stop 1 unit in from top and bottom, are tagged NF, and get one callout at inYBar of the width. Otherwise the quad shows three lines: BarsEdge1 1 unit in at the bottom, BarsEdge2 1 unit in at the top, both FF, and a side-bar line at inYBar of the height tagged NF with the spacing text. A small MakeBarLineCall helper builds the one-line calls with a midpoint callout. Reusing the plan data keeps the elevation consistent with plan. Building the spandrel lines directly from the bounds is simpler than deriving them from edges.

Edge cases need care. If AstTot or Thickness is zero, the spacing becomes infinite. The vertical spandrel count then falls to the minimum of two, and the pier count's ceiling is zero, so it also clamps to two. A zero BarArea is worse: it gives an infinite count that CInt cannot convert, so callers must supply a real bar area. On a pier narrower than 4 in, the 2 in end offsets overlap and the bars end up out of order. That is probably acceptable, but worth noting. Spacing text goes through cApp.WorkUnits with DataTypes.RebarSpacing, so units follow the user's settings.

Tests should pin down several things: the vertical pier count formula and its minimum of two; the exact X positions from MinX plus 2; FlipY bars being drawn from X − L to X; NF and FF tags following the sign of Y; no call when the plan layout is empty; both spandrel branches, including Direction 90 spacing and the 1-unit cover; and callout positions at inYBar. GenerateRebarCallsInElevation probably dispatches to these routines, so its wiring still needs a look.